The menu-item lookup in the views code carries redundant steps: it stores its result in a temporary and then returns that value coalesced with null, which changes nothing. I want it to read as a single, plainly equivalent expression, so readers don't look for meaning that isn't there.

Today the method checks whether `instanceMenuItems` is null. If it is not, it looks for an item whose `KachelId` matches `er.KachelId`. If that finds nothing, it falls back to one whose `KachelFunktion` matches `er.KachelFunktion`. The result goes into a local `item`, and the method returns `item ?? null`. That coalescing is a no-op, and the local exists only to feed it. As the existing comment says, `??` binds tighter than `?:`, so the null check guards the whole fallback chain. Returning the conditional expression directly keeps exactly that grouping, so behaviour does not change. I'm deliberately not adding parentheses or reordering the operands, because the precedence is already documented and correct.

The settings-container cast elsewhere gets the same tidy-up: the object local is folded into the cast. A test should confirm three things. A null menu list yields null. A `KachelId` match wins over a `KachelFunktion` match. The function match is used only when no id matches.